When scanning into an existing document, the entry's volume is never filled in, so the stored pages have no volume to go to. And when another user already holds the document, the lock failure surfaces as a raw COM error instead of the repository error that callers handle. Both should work as expected.

The entry-loading method looks the entry up by Id and casts it to ILFFolder or ILFDocument. It sets EntryType and other properties, but it never copies the entry's volume. Both ILFFolder and ILFDocument expose Volume, so I can take it from whichever cast succeeds. When it is present, I set entry.Volume to a VolumeProperties carrying its ID and Name. That lets the later page-storing code probably know where pages go for a document-targeted scan.

The locking method calls document.LockObject(Lock_Type.LOCK_TYPE_WRITE) directly. A refusal comes back as a COMException, which probably bypasses callers that catch LFSOException. I want to keep the COM call and translate only errors that LFSOException.IsLFSOException recognises, rethrowing anything else unchanged. The test should log in as a second user against document 13, which now has a volume, while the program runs with -d 13. It should check that the other user's update is refused with error code 9014, that storing succeeds, and that the document ends up with 2 pages. The test setup also needs a 'clerk' trustee, and it shuts down LfApiProvider first so repository information is read fresh.